Exporting the selected rows of the message grid (dataGridView_meldungen) to CSV produces files whose columns no longer line up. If a cell is empty, that value is dropped, so the remaining values in the row move one column to the left. If a value contains a semicolon or a line break, the row splits into extra fields or extra lines. The export should produce one field per header column in every row, with any value kept intact, so that the file opens correctly in a spreadsheet.

Right now the export writes the header from all columns except the excluded ones. For each selected row, it filters the cells with `c.Value != null` as well as the exclude list, then joins `c.Value.ToString()` with semicolons and does no quoting. The null filter is what breaks alignment: a missing value removes a field instead of leaving an empty one. The lack of quoting is the other problem. A semicolon inside a message adds a field, and a CR or LF starts a new physical line in the middle of a record.

I'll drop the null check from the Where so it filters only on the exclude list. That way every row yields exactly the same columns as the header. I'll route each value through a small static helper. It turns null into an empty string and applies the usual CSV quoting: if the text contains ';', '"', '\r' or '\n', wrap it in double quotes and double any embedded quotes. Values without those characters stay unquoted, so ordinary rows look exactly as before. The encoding stays Encoding.Default and the separator stays ';'. Only the comments need to change, because they currently document the broken behaviour.

One gap remains: header texts aren't quoted. I'll leave that alone, since the headers are fixed column titles. A test should export a row with a null cell and check that the field count equals the header count. It should also cover values containing a semicolon, a quote and a newline, and check that they round-trip as single fields.